The client report files and several other client source files carry many `using` directives for namespaces they never touch. The clutter hides each file's real dependencies, couples client code needlessly to server and form namespaces, and makes future moves of those namespaces harder. Only the imports that are actually used should remain.

This report file in the IndustryTradeClient.SaleManage.Report namespace imports several namespaces that nothing in the file uses. Among them are CommonServer.SystemManagement.Global.Proxy, IndustryTradeClient.SaleManage.Forms, the Report.Vchs, Basic and BillProcess.Vchs server namespaces, Bills.BillForm, CommonServer.Configuration and CommonClient.Bills.BillInfoSelector. The same kind of dead imports appears across other SaleManage, FAManage and BuyManage client files. I plan to delete only the unused directives and leave the ones the code depends on, such as the report proxy, Galbenia controls and ClientCommonLibrary.Bills.Common. I prefer that to a broader reorganisation, because it changes no behaviour.

The risks come from extension methods and from name ambiguity. A namespace can look unused and still supply an extension method, so every removal needs a clean compile. Dropping an import can also change which type a name resolves to. In one BuyManage file ArrayList is ambiguous among the imports that remain, and that file probably needs an explicit alias to Carpa.Collections.ArrayList. A full build of the client project is the check that matters here. There is no runtime behaviour to test.